The 예산 (budget) menu in the main window is empty, so users have no way to open the budget screens from the menu. These screens are the supplementary revenue and expenditure budgets, the overall revenue/expenditure summary, the simple budget entry screen, the revenue and expenditure settlement reports, and the required-spending status report. They should be reachable there, and the overall summary must respect the user's budget unit setting (whole won versus thousands of won).

The menu-building code already registers entries for other sections through addMenu, which takes a parent menu item, a caption and a delegate that creates the form. Under the 예산 comment nothing is registered for menuItemBudget, so the budget forms exist but cannot be reached. I will add one addMenu call per screen, passing the constructor arguments each form probably expects: 0 for the revenue-side forms (FormBudgetAddInput, FormReportBudget) and 1 for the expenditure-side ones (FormBudgetAddOutput, FormReportBudgetOutput). Those argument values still need checking against the constructors. Because the delegate runs only when the item is clicked, anything that looks up settings runs at open time, not at startup.

FormBudgetAll needs to know whether amounts are in units of 1000. There is a reloadBudgetBase method nearby, but I don't want to depend on cached state that may be stale, so I'll add a small isBudget1000 helper. It opens an OleDb connection with is_cs and reads budgetBaseMoney from zalveNixInformation for the current noteid (is_password), using a parameter instead of string concatenation. A missing row or a DBNull value should mean false rather than throw, and only an exact value of 1000 counts. A test should pin down three cases: 1000 yields true, NULL or no row yields false, and any other value yields false. It should also check that each menu item opens the right form.